Windows that carry a prefab save PrefabPos, PrefabRotation and PrefabScale as comma-joined "x,y,z" strings. The numbers are written in the machine's current culture. On a system whose decimal mark is a comma, such as German, 0.5 becomes "0,5". The saved value then cannot be read back correctly, and prefab placement is lost or garbled. Saved prefab transforms should round-trip exactly on any locale, so that layouts saved on one machine load the same way on every other.

Right now the window's attribute builder turns each component of PrefabPos, PrefabRotation and PrefabScale into text with plain float ToString() and joins the three with commas. cuiFactory.parseUnityVector3 splits on its delimiter characters and calls Single.Parse with no culture. Both ends follow CurrentCulture. Under de-DE a value like 0.5 is written as "0,5", so the comma-joined string gains extra commas and the split produces the wrong pieces. Components shift or parse wrongly, and parseUnityVector3 may log a failure and fall back to (0,0,0).

One alternative is to switch the separator to something like ";". I don't want that: it changes the file format and still leaves the parse culture-dependent. The fix is to fix the number format on both sides. The writer passes CultureInfo.InvariantCulture to each ToString, and parseUnityVector3 passes it to Single.Parse, so writer and reader always agree on "." as the decimal mark. I'll also update the comment above the writer, which currently says current-culture formatting, and note the invariant contract in the parser. Other callers of parseUnityVector3 probably write vectors the same way and still need a check. Files already saved under a comma locale were most likely broken anyway.

The test should set a non-integer, negative PrefabPos such as (0.5, -1.25, 2), then switch CurrentCulture to de-DE. It should read the "PrefabPos" attribute from getWindowDataAttributes, parse it with parseUnityVector3, and assert equality. The original culture must be restored in a finally block so other tests aren't affected.